Several test classes each repeat the same reflection expression to read the text out of Mono's MessageBoxForm via its private msgbox_text field. The duplication makes the tests harder to read and fragile if that field changes. The text should be read in one shared place.

In MenuScreens1Tests, the timer's Tick handler walks Application.OpenForms. When a form's type name is "MessageBoxForm", it reads the private instance field msgbox_text with reflection, casts it with CStr, stores it in mMessages and sets DialogResult to Yes. BulkAndHistoryTests, ReceptionTests, PrintingTests and MenuScreens2Tests carry the same one-line expression. If Mono renames that field, every copy breaks, and the long line hides what the test is actually doing.

The TestDatabase module is already a Friend module that all these test classes share, so I'll put a small Friend function there that takes a Form and returns the string. I'll also widen its summary so it no longer describes only database setup. Each call site becomes a single call. The behavior should stay the same: the same field, the same binding flags, and the same CStr conversion, so a Nothing value still stays Nothing. The existing tests that assert on mMessages are what check this, so they should pass unchanged.